The goods sales statistics dialog in eldaVex.Report is hard to maintain. Its controls carry meaningless names like xTuFfbAMve, LKnFaGiECG, qDByA3XBI7 and w4eFRMbKdH, so nobody can tell from the filter-building code which box or date field a condition reads, or which grid column the count permissions apply to. Even the comments use these names. Please give the dialog's controls and columns names that say what they are, in every part of the form that uses them. The dialog must behave exactly as before: same filters, same stored procedure call, same date presets, same help and column-configuration hooks.

Today the form works, but every control is referenced by an opaque identifier. The load handler passes VkgF2VG4bC, vj8yPV6vt4 and ULqFmBJVuo to ThisPublic.InitGridPower_Count. It also hands xXqFnCNey4 and tcKFymgNsW to DevColumnConfig.InitGridColumnConfig. The query code builds sExpand from xTuFfbAMve, LKnFaGiECG, t9jF8rrxLJ, qDByA3XBI7/aSZy6rSwwm, L2QydPwarr/MBYykBPIvr, tiXF4s4jib and tZ8FlDfiV0, then binds the result to w4eFRMbKdH. None of this can be reviewed without cross-checking the form layout, and the comments that explain subtle behaviour name the same opaque fields, so they explain little.

I can work out each control's role from how the code uses it. xTuFfbAMve gets the date preset items and the "All" comparison, so it is the date interval combo, cboDateInterval. LKnFaGiECG and t9jF8rrxLJ bound the StatDate range, so they become dateFrom and dateTo. The checkbox and text pairs that filter on GoodsItem.Design and GoodsItem.Brand become chkByDesign/cboDesign and chkByBrand/cboBrand. The ItemName and Code editors become txtItemName and txtCode. LGEyvGpbbD decides whether " top 100 " is appended, so it becomes chkByGoods. The two help targets become btnHelp and menuHelp. The grid, its view and the context menu become gridControl, gridView and contextMenu. For the three grid columns I have to check their captions or field names in the designer to confirm colSaleCount, colReturnCount and colCount, because the code here only shows that they are count columns.

I prefer a straight rename over adding explanatory comments or wrapping the fields in descriptive properties. Comments beside opaque names still leave every call site unreadable. Aliases would double the surface and leave the designer out of step. A rename is mechanical, changes no behaviour, and keeps the designer as the single place where the fields are declared.

The rename has to reach everywhere the fields live. The designer file that declares and wires these controls probably needs the same renames, including the field declarations and any event hookups set up there. The partial class holding cmb_dateInterval_SelectedIndexChanged reads xTuFfbAMve.Text and assigns LKnFaGiECG and t9jF8rrxLJ for each preset, so it must move to cboDateInterval, dateFrom and dateTo in the same step. Any other part of the class or resource entries keyed by control name still need a look.

Comments that mention the old names need to change too. That includes the note about the column passed twice, the note that the brand check wins over the design check and leaves sPrice empty, and the note about the top-100 suffix. The logic stays byte-for-byte the same. The order of handler attachment in InitDateRange also matters and stays as is: the initial assignments to dateFrom and dateTo must still happen before RefreshTheData is attached. SetDateRange still selects index 6 for DateTime.MinValue.

Verification is mostly that the project builds with no dangling references, and that the designer still opens the form. Beyond that, a check should confirm that the generated sSQLProc for a fixed set of inputs is identical to before: "All" omits the date clause, design and brand filters apply only when their boxes are checked, and the top-100 suffix appears only with chkByGoods checked and a non-empty sPrice. Selecting each preset in cboDateInterval should still set the same from and to dates.